The cloud press helpers no longer compile. The enums for a save plan's confirmation kind and an online course view's primary action have new names, but these helpers still use the old ones. They need to build again and behave exactly as before.

Two checks here still use the old enum names. The first decides whether a save plan needs arming, comparing plan.Confirm with ConfirmKind.None. The second is ForPrimary, which refuses silently when view.Primary is OnlineButtonAction.None. Those fields are probably now typed SaveConfirm and OnlineCourseAction. The neighbouring files are moving to new enum names in the same way (LensBlurMode to LensBlur, PairingState to DirectLinkState), so I will point both comparisons at the new types. I won't add a using-alias or keep the old enums, because that would leave two names for one idea.

The behaviour has to stay the same. A null plan still acts at once, and any confirmation other than None still arms with ArmLabel and ArmNote. For ForPrimary, a None action, a missing course, or a hidden or disabled button still refuses with an empty note. I still need to check that both new enums have a None member with the old meaning. Tests should cover all of these cases: a null plan acts now, a None confirmation acts now, any other confirmation arms, and ForPrimary with a None action refuses with an empty note.